The collector browser launched by this handler always opens in single-selection mode, even when the caller enables multi-selection on the handler. Users cannot pick several identifiers at once. The dialog should honour the handler's multi-selection setting and return all chosen identifiers.

Right now the handler copies Id and AutoFill onto the CollectorBrowserCX form but hard-codes form.MultiSelect to false before calling SafeShowDialog. After an OK result the code already branches on form.MultiSelect. The multi-select branch, which fills SelectedIdentifiers, is therefore reachable only if the form turns the mode on by itself. The handler's own MultiSelect property never reaches the dialog. That is the whole bug.

The simplest fix is to pass the handler's MultiSelect through, just as Id and AutoFill are passed. I keep the post-dialog branch on form.MultiSelect rather than on the handler's flag. That way, if the form changes the mode, the result still matches what the dialog actually did. The comment needs rewording so it no longer says the mode is forced off. I should still check that the form's multi-select path sets everything callers read, and whether Id, AvatarId and Settings are left stale in that mode.

A test should cover two cases. With MultiSelect true, SelectedIdentifiers is filled after OK. With it false, the single-selection branch still sets Id, AvatarId and Settings.